When I open a trade from the main search results, press update, then press clear and close without saving, the trade's tags vanish in memory even though I chose not to save. The tag list on disk is intact, but the trade object shared with the main screen's results and with the list passed to the detail window now shows no tags until the data is reloaded. Clearing the editor and declining to save should leave every in-memory copy of the trade's tags unchanged.

In the trade editors, the clear handler wipes the comment, deletes the image panels, clears the tag labels and then calls taglist.Clear(). I think the problem is that taglist is probably the same List<string> instance held by the tradeinformation object the editor was opened with. If so, that object is shared with the Top_search results and with the list handed to allTrade_Base. Clearing the list in place empties the tags on the real trade, even when the user then answers No to the save prompt. Nothing is written to disk, so the problem only shows in memory.

The fix is to replace the reference, taglist = new List<string>(), instead of mutating it. The editor then works on its own empty list and the original trade keeps its tags. I could copy the tags into a private list when the editor loads. That would probably be cleaner overall, but it touches every place the list gets assigned, and the clear handler is the one place known to cause this. The same pattern exists in two files, both of which also set saveflg so closing after a clear still asks about saving, so both need the same change. I should also check that a later save still writes the editor's current list and does not rely on sharing the old instance.

For the test, the existing allTrade_Base test should use a real Top_search that has been shown and searched from 2024-01-01, so its private results field holds trade 1. After update, clear, answering No and closing, I assert that results and list[0] both still have the tags { "A" }. Then I reopen the form and let the existing delete steps run, and dispose top at the end.